The floating-equilibrium and hydrostatics routine uses local variable names that contradict what they hold. A margin that is 20% of the hull height is called a height, a longitudinal centroid is labelled transverse, trim angles are called drafts, the vertical centre of buoyancy is named LCB_x, and the transverse metacentric radius is called KM. Anyone checking the naval-architecture maths is misled. I want every quantity in this routine, and in the related hydrostatics and UI code, to be named for what it really is, with the computed results unchanged.

The routine finds a floating position. It bounds the search in Z from the bounding box minimum up to the box centre plus a margin. It then iterates trim angles with HydrostaticSolver.SecantOrMidpoint, and for each trim it iterates drafts until the submerged volume matches. After that it reads the final volume properties, works out second moments of the waterplane, derives metacentric radii, finds the waterplane centroid and the forward and aft drafts, and places LCG, LCB and LCF dots. The arithmetic looks sound. The names are what is wrong.

Taking them one at a time: bboxHeight is (Max.Z − Min.Z) × 0.2, so it is a margin added to the centre and not a height, and heightMargin fits. xCBtransverse holds currentVPM.Centroid.X and is compared against LCG × 1000 to drive the trim secant, so it is the longitudinal centre of buoyancy and lcbX is accurate. trimPrevDraft and trimCurrentDraft are given trimAngle and passed as the abscissae of the secant, so they are angles. LCB_x is taken from Centroid.Z, which is KB. LCB_y is taken from Centroid.X, which is the LCB. KM is Iy / volume, which is the transverse metacentric radius BMt and not KM, because KM would also add KB. Calling it BMt also lines it up with the BML next to it. kLat, kLong and vola are the X and Z of the waterplane centroid, so lcfX, lcfZ and waterplaneCentroid follow. midDraftFP_mm and midDraftAP_mm are simply the drafts at FP and AP.

I am keeping this to renaming on purpose. I could also restructure the solver loop or turn the centroid and second-moment steps into separate helpers, but mixing a behaviour-preserving rename with logic changes would make it hard to check that the numbers have not moved. The line that builds LCG_Pt_mm from the buoyancy X value stays exactly as it is. Its meaning against the LCG input probably needs its own look, separate from this work.

The risky part is uses further down the method that I have not renamed yet. KM, LCB_x, LCB_y, midDraftFP_mm and midDraftAP_mm are almost certainly read later, in the result list or the dot labels. Each of those references has to move to the new name, and the compiler will catch any I miss. I need to be careful with KM. If some later line treats it as a true KM, for example adding KG or comparing it with GM, then renaming it to BMt will make that line look wrong. I should check those lines rather than hide the problem. Display strings that show "KM" to users are a separate question and I will leave them alone unless they are clearly internal.

Sibling code follows the same cleanup. The Brep-volume solver has trimQ0/trimQ2 and draftError0/draftError2 feeding the same secant, and zCentroid for the waterplane centroid. The draft-mode button handler reads draft and trim into variables called disp and lcg. A plane transform is called backZ, a set of loaded hull IDs is called existing, and a mesh helper has the misspelled nookedEdges. There are also a few stale step-number prefixes in comments. The analytic-trim call can pass bbox, staticMeshBuffers, tMin, tMax and lcbLcgTolerance directly, without the alias locals.

Because nothing should change in behaviour, the useful test is a regression test. I would run the equilibrium calculation on a reference hull with fixed KG, LCG and density, and check that the resulting draft, trim angle, volume, KB, LCB, BMt, BML, LCF coordinates and FP/AP drafts are identical before and after. I would do the same for the fixed-trim draft-mode path, so that the renamed draft and trimDeg still arrive at CalculateFixedTrimmedFloat in the same argument positions.